Closing the on-screen keyboard (and showing the tray overflow window) wraps its native window calls in a try/catch that quietly swallows DllNotFoundException. A missing native library should surface instead of being hidden. These helpers should fail loudly so such problems are visible.

Right now CloseOnscreenKeyboard looks up the "IPTip_Main_Window" window with FindWindow and, if it finds one, posts WM_SYSCOMMAND with SC_CLOSE to it. All of this sits inside a try whose catch for DllNotFoundException is empty. So if the native library can't be loaded, the call does nothing and nobody learns that the interop is broken. ShowTrayWindow has the same empty catch around its FindWindow and ShowWindow on "NotifyIconOverflowWindow", so I'm changing both the same way. I'll drop the try/catch and keep only the lookup, the zero-handle check and the PostMessage call.

I'm not swapping in a log-and-continue handler. That would still hide the fault from callers, and this helper has no logging to hook into. The IntPtr.Zero guard stays, so a keyboard that isn't open is still a no-op. The change shows only when the native call itself throws. I should check that callers don't rely on this method never throwing. A test could check that calling it with no keyboard window present returns without error.